On the user management list page, typing a non-numeric, zero or negative value into the page-size box, or passing one in the txtPage query string, breaks the page. Requesting a page past the last one after changing the page size also fails. The list should keep working and show the last valid page.

Right now the page size comes from Convert.ToInt32 on txtPage.Text, or on Request.QueryString["txtPage"] when the box is empty, and the only guard is a non-empty check. Text like "abc" throws. Zero or a negative number passes straight into pds.PageSize. Separately, Currentpage can be larger than pds.PageCount, for example when a bigger page size shrinks the page count, so CurrentPageIndex ends up out of range. I'll parse both sources with DataConverter.CLng, which probably returns 0 for bad input, and apply a size only when it is above zero. If neither source gives a usable value, the default PageSize stays.

After AllowPaging is set, I'll clamp Currentpage to pds.PageCount. One edge case needs a look: with an empty table PageCount might be 0, which would give an index of -1. I should check how PagedDataSource handles that.

Tests should cover "abc", "0", "-5", a size that is valid through the query string only, and a page number past the last page.